The smith menu's max-up and enchant flows have no end-to-end coverage in the town UI tests. Nothing checks that choosing a source and a second copy as material shows the raised level cap, or that enchanting takes a ticket and money and adds an ability. Nothing checks that either flow refuses with "Not enough money." when the purse is short. Both flows cross the client pages, the server and the warning dialog, so a break in any one of those goes unnoticed. The wanted outcome is tests that drive each flow from the smith menu, through the shortfall and a funded success, and assert what the player sees.

The test file already drives other town flows through helpers like EnterTown, GiveItems, OpenSmith, GiveMoney, Confirm, ClientItem and FrameLoop.RunUntil, with assertions on UIWarningInfo's DialogueLabel. What is missing is coverage of the smith's max-up and enchant branches. I want one test per branch that follows the player's path: open the smith, press the top button, wait for the page's root to exist, make the choices the lists would make, hit the shortfall, then pay and succeed.

For max-up, UIObjEnhaneTop.ClickRecastNew should bring up a MaxUpRoot and set the smith's NowGroup to "MaxUpTopNew". Rather than fake clicks on MaxUpSourceList and MaxUpMaterialList, I reproduce what they do: set the mediator's SelectItem and call SetUpMaxUpConfrim for the source. Then I call SetUpCellSet and add to MaterialItemList for the material. The confirm page should already show "Lv.5" as the new level once the source is chosen. With no money, OnMaxUpClick should warn "Not enough money." because the price, Recast_Money for quality 1, exceeds the purse. After GiveMoney of 100 and a Confirm, I wait for the result page to be active with "Lv.5". Then I assert that the source's ReforgeNum is 1, the material slot is empty, and money is 0. That zero pins the price at exactly 100, which the test relies on.

Enchant is similar. UIObjEnchenTop.ClickEnchantNew should lead to EnchantRoot.Instance with a Confrim page. The root is wired in the prefab helper, which also has to gain the Change page with its four original cells, the new and selected cells, and the SourceSelect page. Without those, EnchantRoot probably touches null references once an enchant finishes. I pick the ring the way EnchantCheck would and call SetUpConfrim. The ticket label should read "1/1", which suggests one needed and one held since a stone was given. The first OnClickEnchantButtom should warn about money. After paying and confirming I wait on IsEnchantEnd. The first EnchantOnEquipData entry's EnchantID should be 1, and the dialog should say "New ability: N1.". The label should drop to "1/0" and money should be 0.

The edge cases worth pinning are the refusal path, which must be dismissed with OnClicked before the retry so the next warning text isn't stale, and the exact cost, checked by the money landing on zero. Each flow also has a consumed input: the material copy for max-up and the ticket for enchant. The generous frame limits, 300 to open and 600 to finish, allow for the server round trip.

The same prefab helper file is also getting an exmemory group for the main UI, which a separate test file uses. That belongs to other tests, and this file only needs the enchant wiring to be in place.